Converting a presentation to SWF with an HTML page fails whenever something else has one of the page templates open, even if that other program is only reading it. The page is then silently not written. A failed template read can also leave file handles open. Separately, when inserting an image into the Flash file throws, the error is swallowed and reported as success, so a broken movie looks fine. The page should still be produced while another reader holds a template open, and image insertion failures should be visible to the user and to callers.

CreateHTML opens the page templates with a bare FileMode.Open: format_exe_SCORM.htm, format_SCORM.htm, format_SCORM_all.htm and format_no_scorm.htm. That asks for read-write access. If another process already has the file open and shares it only for reading, the open throws, the catch returns false, and no page is written. The method only reads these templates, so I will pass FileAccess.Read on every one of those opens.

The streams f and sw are plain locals that are never closed when an exception escapes. A half-finished run can therefore keep a template locked or leave the output file open. I will initialise both to null and close them in a finally block. Calling Close on a stream that the normal path already closed is harmless, so the finally does not need to know how far the try got. sr wraps f, so closing f releases the template handle. I considered rewriting the method with using blocks. The branching reassigns f between templates, so a finally keeps the change small and covers every exit.

The image insertion catch currently returns true. Callers cannot tell that a picture was dropped. It should show the exception message and return false. The callers still need a look to confirm they handle false sensibly and do not end up showing a second message. A test should hold format_no_scorm.htm open with FileAccess.Read and FileShare.Read while converting with the SWF-and-HTML option. It should then assert that the .htm page exists and references the SWF.